Two problems in telephony line handling. When a call's id changes, the call is still counted under its old id as well as the new one, so line status reports too many active calls. Updating a line's WinClient info also fails when the Windows user name is missing, on either the old or the new info. After a rename, a call should count once. A missing user name should be handled, with a sensible line name.

In the call-id change handler, the code calls `call.SetUciCallId(newCallId)` before it does `m_Calls.Remove(call.Id)`. By that point `call.Id` probably already returns the new id, so the remove misses the entry under the old key. The call is then added again under its new id, and `m_Calls` holds the same call twice. The fix is to remove by `oldCallId`, which is what the key really was. I could instead remove before calling `SetUciCallId`, but removing by the old id makes the intent plain and does not depend on the order of the calls. The test should raise a call-id-changed event for an existing call. It should then check that `LineGetLineDevStatus` reports exactly one active call, where the stale entry would make it two.

In `UpdateWcInfo`, both user-name checks call `WindowsUserName.CompareTo(...)` on an instance. That throws when the receiving name is null. `string.Compare` accepts null on either side: two nulls compare equal and null against a value does not. It keeps the same case-sensitive, culture-aware ordering that `CompareTo` has, so nothing changes for non-null names. The line-name rebuild also calls `ToLower()` on the new user name. When that name is null, I fall back to `GetLineNamePrefix()` alone, with no separator, rather than throwing. A test for a null user name moving to a real one, and back again, would pin this down.